The light switch turns off as soon as any Player or Box leaves its trigger, even when another one is still on it. For example, if a box sits on the plate and the player steps off, the lights go out. The lights should stay on until the last Player or Box has left.

Right now OnTriggerEnter turns on lights, turns off lightHouse and turns on the orange objects for any collider tagged Player or Box. OnTriggerExit undoes all of that for any such collider leaving, and does not count how many remain. With two occupants, the first exit switches everything off while the trigger is still occupied. I'll keep an integer count of tagged colliders inside. It goes up on each qualifying enter, and a qualifying exit only undoes the lights when decrementing the count brings it to zero. The tag test comes first, so untagged colliders never touch the counter. A boolean flag can't tell one occupant from two, so it isn't enough. Each enter still runs the activation and probably plays the sound again, so the audio count in the test rises.

The summary comment should say the undo happens only on the last exit, and lightForButton still stays off. The test should have a box and then a player enter, the box exit with the lights still on, then the player exit with the lights off, and three sounds played. A separate change guards LevelUp against firing twice.